In the table column loop of the image rendering code, a local holding a column's absolute right edge is named `currentRight2`. That reads as a second copy of `currentRight`, the range limit it is compared against, which makes the reserved-right logic hard to follow and easy to break. It needs a clear name, with behavior unchanged.

The loop walks `this.columns` and computes `tableLeft + currentColumn.Right` as a `RoundedFloat`, which is the absolute right edge of each column. It compares that edge against `currentLeft` and `currentRight`. Past `currentRight`, once a column has already been picked up, it sets `reservedRight` and breaks. If the edge lies in range, it records `calculatedRight`. Because the variable is called `currentRight2`, `currentRight2 > currentRight` looks like it compares two versions of one value, when it really compares a column edge to a range bound. Renaming it `columnRight` says what it holds.

This is a rename only. The conditions, the `calculatedRight > 0` guard, the break, and the arithmetic all stay the same. Other rendering code that misnames a page-top position as `righPos` should get the same kind of fix. Existing rendering tests should pass with no output change, so no new test is needed.